Login passwords are kept in the LoginID table exactly as typed: at setup, after a password reset, and for accounts created earlier. Remember Me then puts that text straight back into the password box. Passwords should be stored hashed instead. Existing plain-text entries should be converted the next time their owner logs in, and Remember Me and password reset must keep working as before.

The login tests assume plain-text storage. After a first login as "asha" with "pass1", the Remember Me test reopens the login window and expects "pass1" in TextBox02. With hashing, that box will hold whatever is stored, which is the hash and not the typed text. So the test should check that the stored Password is no longer "pass1" right after the first login. That proves an old plain entry gets rewritten. It should also check that the refilled box no longer shows "pass1". The main worry is whether a login from that refilled value still works. The window has to accept the stored value exactly as it is, and only when it is the value Remember Me put there. So the test clicks Button01 and waits until W050000Main is open and the login window is hidden.

For reset, I check that the row for "asha2" no longer holds "newpass" once the new login window appears. The login that follows with the new password then shows that the hash still verifies. A NotEqual check alone is weak. It would also pass if the stored value were garbage, but the later logins cover that. The setup wizard test goes further and checks the stored value with the verify helper.